An item card, a purchases quotation or a purchases order that is read back and saved unchanged, or with a small edit such as a new price, does not save cleanly today. The read shape carries the card's nature item, category, group and type, each unit's item unit, and each line's card, unit and parent document for display. Saving maps these back onto the entities as well, so the save drags lookup rows and parents along with it. I want a read-edit-save round trip of these documents to change only the codes and values the user edited.

Right now ItemCard, ItemCardUnit, PurchasesQuotationDetail and PurchasesOrderDetail map to and from their DTOs with a plain ReverseMap. Going out, that gives the client the navigation objects: NatureItem, ItemCategory, ItemGroup and ItemType on the card, ItemUnit on each card unit, and ItemCard, ItemUnit plus the parent quotation or order on each detail line. Coming back, the same ReverseMap rebuilds all of those as new entity instances hung off the row being saved. The save then deals with a graph that holds lookup rows and parent documents the user never meant to touch. That is probably why a document read through GetById and passed straight back to Save fails, or at least does not behave like a plain update.

The cause is on the reverse side only. These navigations are for display, and the entity already carries the foreign-key codes: ItemCategoryCode, ItemUnitCode, ItemCardCode and so on. So I keep the forward maps as they are and add Ignore on the reverse for each navigation. The codes still map by name, which means the link survives without the object. I could instead strip the navigations in each app service before saving, or null them on the DTOs. But that spreads the rule over several services, and any later caller would have to remember it. The profile is the one place that already decides what maps back.

The child collections stay mapped: ItemCardUnit, the barcodes, the alternatives, and the details under their headers. Those are the real payload of the save. I also leave ItemCardUnitBarCode and ItemCardAlternative alone for now, and whether their own navigations cause the same trouble still needs a look. Ignoring the parent PurchasesQuotation or PurchasesOrder on a detail matters too. Otherwise a line could bring back a second copy of the header it sits under.

The tests should read a card and save it back with one unit's SellPrice changed. Reading it again should show only that price moved, with the barcode and both units intact. The quotation test should do the same with a line's UnitPrice. The business refusals for a card in use, on the expiry flag and on the default unit, should still surface through such a save.